When a label is added in the editor but is missing from the saved configuration, the view model does not flag a label change. Only removed labels are noticed. Added labels should count as a change too, so the edit is not silently treated as unchanged.

Right now, when `configuration` is non-null, the loop over `configuration.Labels` sets `labelChanged` only if one of the configured keys is missing from `Labels`. The comment says as much: the check is one-directional. If the editor holds every configured label plus a new one, the loop finds nothing missing and `labelChanged` stays false. After that come the timeout and default-label comparisons, which can return early, and then the base check.

I'll collect the configured keys into a `HashSet<string>` while looping. If nothing is missing, I'll compare `Labels.Count` with that set's count. When every configured key is present but the counts differ, the editor must have extra labels. That avoids a second loop over `Labels` doing lookups against the configuration.

One caveat: if `Labels` can contain duplicates, the count comparison could fire wrongly. That is worth checking. Note also that the break exits early, so the set is incomplete only when `labelChanged` is already true, and the count check is then skipped anyway.

Tests should pin down three cases: an added label, a removed label, and an identical set.